Each agenda application class exposes its own filter property for limiting a list to a single record: ListeParam_Id_Tache, ListeParam_Id_Rdv, ListeParam_Id_Absence, ListeParam_Id_Annonce. View models that refresh one event, or clear that filter with -1, have to know a different name for every type. We want one uniform way to express "this single record, or all of them" across all of these classes.

Today this view model resets _oAppTache.ListeParam_Id_Tache to -1 before rebuilding the dsAgendaEvt3 dataset, so that every task is loaded. When a selection refers to eSchemaTable.dtTache, it sets the same property to idTache and then calls Fill_Liste_Module_Non_planifie. The agenda view model does the same thing with a separate property name for rendezvous, absences, announcements and tasks. The meaning is the same each time, a single-record id where -1 means all, so the differing names are just friction.

The filter is being unified on the application classes as Id_Unique, so this file only has to switch its two assignments to that name. The -1 "all" convention must stay as it is. The application classes themselves, probably a shared base, still need a look to confirm that Id_Unique feeds the query the same way the old properties did. That includes Fill_Liste_Module_Non_planifie. A test should check that a task selection fills only that task and that the reset to -1 brings back all tasks.